The electric-tile scan in MovementD4 routes each new position through a shared field, v2, which serves only as a stopover. This adds needless class state and makes the code harder to read. Record the same positions directly, with behaviour unchanged, as part of a wider readability tidy-up.

Right now, when the map loop meets a tile of value 4 (horizontal electric off) it builds a Vector2 from x and y and stores it in the class field v2. It then copies v2 into electricOff[d++]. A tile of value 72 (vertical electric off) goes the same way into verElectricOff[c++]. Since Vector2 is a value type, the copy is exactly the new vector. v2 is probably not read anywhere else, so it is only a stopover. I will assign the new Vector2 straight into the array and delete the field. Before removing the field I still need to search the class to confirm nothing else reads it.

Turning v2 into a local would also work, but it keeps a temporary with no purpose. Other scripts are getting the same kind of tidy-up, such as the Vector2 A in Control and the effect Transform in the boss code. The counters d and c still advance as before. A test should confirm that both arrays hold the same positions, in the same order, for a map with both tile types.